The inventory lookup that takes an optional SKU id or product id still calls the general IDs helper directly and pulls in a LINQ namespace it no longer needs. The -1 fallback for a missing id should come from the id extension methods that live alongside the entities, so this code uses the same helpers as the rest of the business layer.

Right now the method throws ArgumentNullException when both idSkuEmpresa and idProductoEmpresa are null. Otherwise it turns each one into a long through IDsHelper.GetIDOrMenos1IfNull, so a missing id becomes -1, and it queries EmptyInventarioSKUSet with those values. EntityIDExtensions in MileLio.Entities now has a GetIDOrMenos1IfNull<T> that returns -1 when the EntityID is null and id.ID otherwise, which is the behaviour I want. I call it as a static method, EntityIDExtensions.GetIDOrMenos1IfNull(...), instead of id.GetIDOrMenos1IfNull(). That keeps the line close to how it reads now and makes it clear that a null receiver is expected here.

MileLio.Entities is already imported. The MileLio.Commons.Linq using seems to be unused, so I drop it, but I need to check that the file still compiles without it. A test should show that a null SKU id with a valid product id gives -1 for the SKU and the real id for the product, and the other way round. Both null must still throw.